The local terminal database setup misbehaves in two ways. Listing the tables and columns of the local RBS.sdf database uses catalog views that SQL Server Compact does not provide, so the schema check probably fails. The database engine object is also never released after the file is created. The listing should work against the Compact database, and creating the database should clean up after itself.

Right now the create routine deletes any existing RBS.sdf, builds a SqlCeEngine from clsTools.MyConnect, calls CreateDatabase and leaves the engine undisposed. SqlCeEngine is disposable, so I will wrap it in a using block rather than add an explicit Dispose call. The schema listing queries SYS.tables joined to sys.columns on object_id. Those are full SQL Server catalog views. A Compact database exposes INFORMATION_SCHEMA.TABLES and INFORMATION_SCHEMA.COLUMNS instead, and those have no object_id, so the join has to be on TABLE_NAME.

I will keep the left outer join so that a table without columns still shows up, as the existing comment describes. I will keep "order by 1,2" so rows stay sorted by table name and then column name. I will also restrict the listing to TABLE_TYPE = 'TABLE' so that anything other than ordinary user tables stays out. The result still has two columns in the same order, so callers that read it by position should not need changes, though that is worth a quick check. A test should create a fresh database and confirm the listing returns the expected table and column pairs in sorted order.